When a consumer stops enumerating the event/state stream early, or the stream ends, the background event and state polling loops keep running and the token source driving them is never released. Stopping enumeration should stop those loops, and disposing the API should clean up fully.

The async iterator currently reads from _channel through ReadAllAsync(token) and yields each item, then awaits Task.WhenAll(eventTask, stateTask) so that any exception that ended the loops is rethrown. If the caller breaks out of await foreach, the token it passed is cancelled, or an exception surfaces, nothing tells the two loops to stop. They probably keep polling, or sit blocked in WriteAsync once the 150-item channel fills, because nobody reads anymore. I suspect they run on _processingTokenSource, which is also never disposed.

I'll wrap the enumeration and the WhenAll in try/finally and cancel _processingTokenSource in the finally, since an iterator's finally runs on early break as well as on normal completion or a throw. Dispose will also dispose _processingTokenSource, null-conditionally because it may never have been created. A test should confirm that breaking out of enumeration cancels both loops, and that Dispose does not throw when streaming was never started.